With the mouse or a touch screen, several menus do not work or misbehave. A tap on an open stage card should select it and the play button should start that stage, while a tap on a locked card should select nothing. A press or drag along the music and effects sliders in the settings should set those volumes and keep them in the save. A press that begins in a menu, on the pause screen, or on the press that closes a lesson's bubble must not cast a spell when it is released after play resumes. Today such releases can cast.

The gesture layer keeps a record per finger, created on press, whose spent flag starts false. Whether a release casts is decided later, when the game may already be running again. So tapping Resume on the pause screen unpauses on the press, and the release then reads as a cast in live play. Retry probably behaves the same way. A lesson's bubble has the same problem. The press that closes it frees LockAllSpells while the finger is still down, and the release casts. The PSMove pointer path has its own press state with the same gap.

I fix this at the moment of the press, not at release. At release, paused is already false and the lock is already gone, so nothing there can tell what happened. In RaltazoGestures, a new finger is marked spent if the game is not playing, if it is paused, or if LockInteraction.LockedInput() holds. I also note whether LockAllSpells was set. Get then spends a finger whose press began locked once the lock has cleared. The PSMove layer gets the same check through a pressLocked field that is set when Cross goes down and applied on the following updates. Checking only at press time would not cover the lesson case, because the lock is still on when the press starts. That is why this re-check has to stay.

The menu layout also needs work so that pixel taps can land. The stage cards sit two units apart, which a screen-space tap through the interface camera will not hit reliably. I place them in pixels: 120 apart in a row and 100 per row. The scroll bar's contentTo must then scale by 100 per row to match. The volume sliders have no placed area of their own; only their thumbs are positioned. I give each slider a 400 by 40 area at the heights the thumbs used, and put the thumbs at the slider's origin. A press at an x offset should then map linearly across the width. An offset of −80 should give 0.3 and an offset of 160 should give 0.9.

The tests tap through the UI camera's projection using press, move, and release, so that drags are covered. They should pin down four things. A locked card leaves UILevelSelection.index unchanged, and an open card sets it. Play logs "Game started: stage 3". The slider drags log "Volumes saved: music 0.3, effects 0.9" and match the saved values. Pause Resume unpauses, Retry restarts stage 1 a second time, and "Cast " never appears in the log. The tutorial tests should add the same no-cast check, covering both the mouse click and the pad's Cross on a lesson's bubble.